The banner-errand test currently stops once the Rodori errand's event-quest screen opens. It never plays the quest, so the clear request, the reward dialog and the return to the quest screen are all untested. The test should go on to play that quest through two enemies and then check three things: the clear reaches the server as RQ0024, the floor-clear reward is shown, and closing the reward dialogs lands back on the errand quest screen.

Right now the errand scenario runs a scripted command string through TestScene.Commands. It reads Label_NextPt and NextItemNameLabel, backs out of the web view, clicks UIScreenErrandRodoriTop.OnClick_EventQuest, and asserts that the ErrandRodori/UIScreenErrandRodoriQuest screen appeared. That proves the screen opens. It does not prove the quest inside it can be played and cleared, and that path is where request and reward handling would regress without anyone noticing.

I want to extend the same command string instead of writing a separate test, because the replies-banner-errand reply set and the navigation are already in place. The new script clicks UIScreenErrandRodoriQuest.OnClick_Quest, reuses the existing TwoEnemies snippet for the fight, and presses UIAnimationQuestClear.OnClick_TopButton. It then reads Label_Title and closes UIDialogCommonReward twice, because there are probably two reward dialogs stacked. The wait lengths follow the pattern the script already uses. The reply set probably needs an RQ0024 response with the reward data, and I still need to confirm that it has one.

The test should check three things. Sent(server, "RQ0024") must contain "Errand 2 cleared". The printed output must contain the reward title "地下2階クリア報酬". Finally, the quest screen must reappear. The screen-name assertion already matches once, from the first time the screen opens, so for the final check I search only the text after the "OnClick_TopButton" marker. Otherwise a failure to return would still pass.